Level scenes built for tests always spawn the same default ground-walking hero. The final boss fight needs the flying hero instead, with its own controller, so that a test can check the boss wakes on its switch and takes hits from a hero that flies. Level registration should let a test choose which player the scene spawns. Every existing level should keep the default hero.

Today `Register` stores a builder closure that calls `Build(world, level, extra)`. `Build` creates the Init object, the gauge canvas, the ground and the "Livings" container, and then always calls the static `Player()` factory to parent the hero under "Livings". The `extra` callback runs after that. It can add foes and switches, but the hero is already fixed by then. I could swap the hero inside `extra` by destroying and rebuilding it, but that means scenes briefly hold two objects tagged Player, and scripts that look the player up in Awake or Start may grab the wrong one.

So I'll add an optional `Func<GameObject> player` parameter to `Register`, defaulting to null. The closure passes `player ?? Player`, and `Build` takes the factory and calls it where it now calls `Player()`. The fallback "chambre" builder passes `Player` explicitly. That way a custom hero given for one level never leaks into the bedroom scene, and existing callers compile unchanged. The test should register level6_1 with a flying-hero factory and confirm that object is the one under "Livings". It should also check that the boss stays at its start until the switch turns, that space makes the hero fly, and that the hits land.